The DXGI wrapper has no managed way to describe a swap chain. Callers cannot set the back buffers' mode, multisampling, usage and count, the target window, windowed or full-screen mode, the swap effect or the flags. Because of that, a swap chain cannot be set up from managed code to render into a window. I want a public description type that carries all of these settings and converts exactly to the native DXGI swap chain description. It matters because it is needed before anything can be shown on screen, for example presenting frames and resizing back buffers.

This file already holds the DXGI value types for the pieces a swap chain needs. There is a mode description with width, height, refresh rate, format, scanline ordering and scaling, and a sample description with count and quality. Nothing yet gathers them with the remaining fields into something that matches DXGI_SWAP_CHAIN_DESC. Any code that wants to create a swap chain has no managed input to take, and it would have to build the native struct by hand. That is the gap I'm filling. The swap chain class is also getting Present and ResizeBuffers, which are only useful once a swap chain can be described and created.

I'm making it a struct, like its neighbours, so it is cheap to copy and a default instance is all zeros. It gets private fields behind get/set properties, which fits how the existing types are reached through properties such as SampleDescription. Nested values stay as the managed ModeDescription and SampleDescription rather than exposing native types. The output window is an IntPtr, so a WinForms handle or any HWND can be passed directly.

The translation sits in an internal ToNative method, so the native layout never leaks into the public API. The method copies field by field. Managed ints become the uints DXGI expects, and the managed enums (Format, scanline ordering, scaling, Usage, SwapEffect, SwapChainFlag) are cast to their native counterparts. The one non-trivial mapping is Windowed: native BOOL is an int, so true must become 1 and false 0, not a marshalled bool. The refresh rate needs both numerator and denominator carried over. Dropping the denominator would leave it 0, and DXGI reads that differently. The code that creates a device and swap chain will take this description and call ToNative. That code probably lives with the device creation functions and still needs a look to wire it up.

A test should pin down the field mapping. It sets every property to a distinct value and checks that each native field matches, including both refresh rate parts, sample count and quality, buffer usage and count, the window handle, the swap effect and the flags. It should check Windowed both ways, getting 1 and 0. It should also check that a default description converts to an all-zero native struct. Since ToNative is internal, the test either needs internals exposed to the test assembly or has to go through the swap chain creation path.